Several test files each build a context menu by hand so they can reach a component's right-click items, and they do it in slightly different ways. Tests should reach those items through one shared way, so the menu steps live in one place and each test stays short.

Three test files currently repeat the same steps. Each builds a ContextMenuStrip, casts the object to GH_DocumentObject (or GH_Component) and calls AppendAdditionalMenuItems, then casts the menu's Items to ToolStripItem before picking one by its Text. One file wraps this in a Click helper that uses Single, another in MenuItem that uses First, and a third writes it inline in the test body. The copies differ only in the cast, in how the item is chosen and in whether the item is clicked or returned.

I am putting an extension method on IGH_DocumentObject in the shared test-helpers class, next to Single and Errors. It returns the whole list of items and leaves the choosing to each caller, so Single and First stay where they are used. The System.Windows.Forms types are written out in full there, which lets the Click file drop its using directive. Other files should probably keep theirs while they still name ToolStripItem. Because the cast to GH_DocumentObject stays, an object that does not derive from it still throws. The existing menu-click tests are the check.